StudioPage's x:Bind binding classes are now spread over several files, but the binding class for element 339 is still declared as a single, non-partial class. The project will not build until that class's pieces can join together.

Right now StudioPage_obj339_Bindings is a plain private class. It implements IDataTemplateExtension, IDataTemplateComponent, IComponentConnector and IStudioPage_Bindings. The other binding classes are being split so that their data-template plumbing, change tracking and update methods sit in separate files. StudioPage_obj658_Bindings, for example, is already opened as a partial class elsewhere. Once any of obj339's members live in another file, the compiler sees two declarations of one nested type and rejects them. The fix is to add the partial modifier to this declaration and leave the base list and attributes as they are.

The WinRTExposedType attribute names an obj452 details type, which is unclear, but I'm not touching it. I should check that no other declaration of obj339 repeats the base list or attributes in a way that conflicts. I should also check that every other split binding class is marked partial on each piece. A clean build is the test that matters, plus a quick check that the template bound to 339 still renders.